In the configuration windows that edit a keyed list, such as the channel configuration, a new, copied or edited item can be given an ID that another item already holds. Nothing stops it, so the list can end up in a broken state. When an edit would also rename an input, it can queue a history rename onto another input's data. An ID clash should be refused with a clear, translatable message, and nothing should change: no list entry and no queued history action. A rename to a free ID should keep working as it does now.

In the generic base form, Nuovo and Copia call Aggiungi as soon as ApriDialogo returns OK, and Aggiungi inserts straight into MyTableColl. Modifica removes orig.Key from MyTableColl.Tipi. When the copy's key differs, it runs CustomHeaderIdCambiato on the original and CustomFooterIdCambiato on the copy, and in the channels form that probably queues the GestioneDB rename. No step checks whether the new key already belongs to another item. A clash in Modifica is the worst case, because the original is already removed and the rename hooks have already run before any later failure or overwrite.

I want one check, in one helper, that runs after the dialog returns OK and before any change. It asks whether Tipi contains the new key. For Modifica it also passes the original item, because keeping its own key is not a clash. On a clash it shows an exclamation box and the caller does nothing. Putting the check in the base class covers every derived form, which is better than adding checks to each form's custom hooks. The message gets a default string and a Lang.CercaVoce lookup under "IdEsistente", like mSalvare and the other prompts. For Nuovo and Copia, the original passed in is Nothing.

The channels test is the natural place to pin this down. I add a second channel, T9, so the rename has something to collide with. The first step renames T1 to T2 and checks that the history action is queued. The second step tries to rename T2 to T9. The test should then see exactly the new message and a grid that still shows T2 and T9. It closes with No on the apply prompt and checks that GestioneDB still holds one row. Because ConfCanali now has two rows, the earlier CC_ID query needs ORDER BY.